The automatic transfer timer runs far too slowly. The transfer period parameter is meant to be a number of seconds, but the service treats it as minutes, so data is uploaded sixty times less often than configured. The period should match the value the user sets.

When the transfer timer fires, the service disables m_TransfertTimer and computes the next interval as m_Parameters.TransfertPeriod * 60000, with the comment "ms par minute". The parameter is probably entered and stored in seconds, like the other periods in the parameter screen, so a value such as 30 ends up as 30 minutes. I am not redefining the parameter as minutes, because that would silently change what the settings screen and saved values mean. Instead I change the multiplier to 1000 and the comment to "ms par seconde". I still need to check whether the retry path uses the same unit conversion and whether the default TransfertPeriod was picked with minutes in mind. Very small or zero values now produce very short intervals, so the input validation needs a look.

While editing this file I also shorten the OnBind return type from Android.OS.IBinder to IBinder. That only works if Android.OS is imported, so I need to confirm the using directive is there. A test should check that a TransfertPeriod of N gives a timer interval of N*1000 ms.